The AI task overrides of OnEvaluate each give the returned tuple their own element names (status/scriptGenerator/aircraft, success/gen/ac, shouldOverride/script/aircraftToHandle and so on). These names do not agree with each other and probably not with the base declaration, which blocks a clean build. Every override should match the base signature exactly, and nearby call sites should be written plainly enough to compile under the stricter toolchain.

In this center descent task, OnEvaluate returns a tuple with the elements named status, scriptGenerator and aircraft. The sibling tasks use other sets of names, several of them shared. C# rejects an override that changes tuple element names from the inherited member, so the base probably declares an unnamed (bool, ScriptGenerator, Aircraft). I will strip the names from every override so all of them match the base. Callers can only read the tuple through the base type, so the local names carry no meaning, and every return statement builds a positional tuple anyway. Renaming the base to one shared set of names is the other option, but that touches the contract for every task, so I prefer removing the names here.

In this file, the two top-of-descent distance checks call WorldCoordDistanceMilesFloat as an extension on worldCoord. I will call TransformUtilities.WorldCoordDistanceMilesFloat as a static method with both coordinates passed explicitly. The argument order must stay the same, with the top-of-descent coordinate first, and the comparisons must not move: under 5f, and todMiles versus 5. In the same spirit, the approach handler now passes its default arguments explicitly, for example the cone and facing angles and ReturnNextWaypointWithRestriction(0, false, false). I still need to check that those values equal the current defaults. A compile of every AITaskBase subclass is the main check. Descent timing should be unchanged, so the existing descent tests should pass as before.